The 3D visualiser now expects every KM generic object instance to report an image id from its cache and to accept an image. KmObjectInstance and the other instance classes don't, so the project stops building. They should build again and behave as "no image".

The IKmGenericObjInst interface gains two members for the 3D visualiser: a read-only _3D_ImageID, where 0 means no image in the KmImage3dCache, and _Set3dImage(int, McCxImage). KmObjectInstance implements that interface, as do KmElementInstance, KmBoltedConnectionInstance, KmAsmOccInst and the other partial instance class. None of them has these members, so each one now fails to compile. I could give the instances real image storage, but nothing in them keeps an image today. The contract already defines 0 as "none". So the smallest honest answer is a stub: the id always returns 0, and the setter ignores what it is given.

The same two members go into every implementer, each with a short doc comment saying it is a stub. Whether the visualiser copes with an instance that never keeps an image still needs a look. A test should pin down that _3D_ImageID stays 0 after _Set3dImage is called.